Built-in maps and scenarios look wrong in the showcase panel. Their titles probably appear as raw localization keys rather than translated names. They also lack the "default map" or "default scenario" line and show a version line that only custom and workshop content should have.

The loader already marks built-in content as `Premade`, but other parts of the menu and stats code still test for other names for the same source. Built-in content should be recognised the same way everywhere, so names are localized, info lines are right, and play stats are counted in the correct bucket.

In the showcase, the map branch and the save/scenario branch both decide whether to localize the title by comparing `dataSource` with `GameData.DataSource.Default`. The info text makes the same comparison to choose between the `menu_default_map` and `menu_default_scenario` lines, and again to skip the version line. The loader builds the built-in `DataCollection` objects with `GameData.DataSource.Premade`. That means, probably, that none of these comparisons ever matches real built-in data. The title then comes out as the stored key, the type line is missing, and a version line appears. `DataCollection.GetDataNameLocalized` compares against `Vanilla` instead, and `BaseMenuPanel` and `SteamStatsManager` use `Default`, so the code has up to three names for one idea.

I'll settle on `Premade`, because that is the value the loader already assigns. I'd rather not keep `Default` or `Vanilla` as aliases. They are what let this drift happen, and an alias only hides the mismatch. In this file every `Default` check becomes `Premade`, and the custom and workshop branches stay as they are. Saves still match none of the type branches, so they keep having no type line. The version line remains conditional on the source not being premade. Elsewhere, `GetDataNameLocalized`, the localization checks in `BaseMenuPanel`'s load and edit paths, and both stat branches in `SteamStatsManager` need the same change. `InitState` is being renamed in the same pass (`PlayEmptyMap`, `PlaySave`, `PlayScenario`), so the stats check that used `RandomSetup` has to follow. After that I still need to search the whole project for any remaining `Default` or `Vanilla` uses.

A test should open the showcase for a premade map and check three things: the title is the localized name, the first info line is `menu_default_map`, and there is no version line. It should do the same for a premade scenario with `menu_default_scenario`. A custom map should keep its stored name and show the version line, and a save should have no type line.